The attachment-signing form in the Portal namespace carries several awkward names and expressions that make it harder to read and maintain. The database helper field has an unclear numeric suffix. Every cross-thread invoke helper names its local delegate with an odd, misleading identifier. The timer interval calculation wraps an int conversion around a value that is already an int, and a log call builds the string "0" by calling ToString on a literal. The code should read plainly, and the form's behaviour must stay exactly as it is, because this is a cleanup and not a feature.

The form keeps a Maticsoft DbHelperSQLP instance built from the "CustomsRegister" connection string, but the field is called DbHelperSQLP_9556. The suffix tells a reader nothing about what it is. I plan to rename it to plain DbHelperSQLP, after the type. C# resolves the bare name as the field from inside instance members, so references read naturally. Any static use of the Maticsoft type would still be written in full with its namespace. Every use of the old field name elsewhere in this file has to be updated, and I still need to search the rest of the class for those references before the rename compiles. No other file should touch a private form field, but a quick search is worth doing.

The marshalling helpers SetTimer, AddRows, AddError, Signed and Stop all follow one pattern. If InvokeRequired is true, they build a delegate of the matching type (InvokeTimer, InvokeHandler, InvokeErrorHandler, InvokeSigned or InvokeStop) and call this.Invoke with it. Each one names that local _IGetStringInterfaceMethod, which looks like an interface and mentions strings even where no string is involved. A short local named method is honest and local to each block, so there are no clashes. The arguments passed to Invoke stay the same, and so does Signed's ToString of the Invoke result.

In the start handler the interval is computed as Convert.ToInt32(Convert.ToInt32(txtTime text) * 60 * 1000). The inner conversion already yields an int, so the outer call is a no-op and I drop it. The arithmetic is the same, including overflow. Without a checked context, very large minute values would wrap the same way before and after. The nearby comment about the default 30 minutes giving 1,800,000 ms still holds. ThreadRun is still called right away.

In Signed, LogHelper.WriteLog(0.ToString()) becomes the literal "0". The output is identical under any culture for zero. Whether that log line is useful at all is a separate question, and I leave it alone.

No behaviour should change, so a test would mostly pin down equivalence. Entering 30 in txtTime and starting should give timerAttached.Interval equal to 1800000. Calling AddRows, AddError, Signed and Stop from a worker thread should still marshal to the UI thread. Signed should still return its string result from there. The log should still receive "0" after the path line. A successful build after the field rename confirms no stale reference to the old name is left.